The form test that checks download errors also claims to prove a failed link leaves no file behind, but it does not really test that. Its name and checks should cover only what it verifies: the status line shows the error code.

Right now `ErrorsShowTheirCodesAndAFailedLinkLeavesNoFile` sets `m_output` to a fresh folder from `NewFolder()`, calls `Download()`, and asserts that `m_status` starts with "Download error " plus `DownloaderError.CannotGetRemoteFileInfo` and ": ". It then asserts that "gone.mp3" does not exist in that folder. The failure happens while the remote file info is fetched, so the download probably never starts writing. In an empty new folder, that second check can hardly fail. It does not test the cleanup its name promises. The honest version of that claim needs a transfer that breaks partway through, and this test does not set that up. So I'm dropping the file check and renaming the test to `ErrorsShowTheirCodesInTheStatusLine`.

The status-line assertion and the rest of the test stay as they are, including the part that deselects the first list item and tries the pideo address. This belongs with tightening elsewhere in the suite. The VK tests now put back the user's own login file, and the tests that call private methods through reflection go away. Two pideo parser checks come out too. What must stay pinned here is the exact "Download error <code>: " prefix.